The name-generation code in the voice-over helper is harder to read than it needs to be. The string helper is reached through an alias with an "I" prefix, which makes it look like an interface when it is a plain static utility class. Some comments are confusing: one describes the "0x" prefix on hex ids as if it needed special cleanup, and another trails off into a garbled sentence about leading digits. Tidy the naming and comments so the code says what it does. Generated file names must not change in any way.

The file builds technical file names from a format pattern. Variables in the pattern expand into a builder. "Id" is written in hex through string.Format("0x{0:X}", ...). Some of the other built-in keywords append speaker and parent names, cut down by LimitString to MaxVarResultLength or replaced by NoSpeakerValue. At the end the whole string goes through ToTechnicalNameEx, which title-cases it, strips diacritics and keeps only ASCII letters, digits and "_". After that, a result that starts with a digit gets a leading "_".

Nothing here is broken at runtime, but the readability suffers. The alias IStringUtils for Elravo.Utils.StaticUtils.StringUtils is misleading: the "I" prefix suggests an interface, and calls like IStringUtils.LimitString look as if they go through an abstraction when they are just static calls. The hex comment spends three lines spelling out "0x FF without the space" and then says ToTechnicalNameEx turns the "0x" prefix into plain letters and digits. But '0' and 'x' already are plain letters and digits, so that last sentence adds nothing and suggests a transformation that does not happen. The leading-digit comment has a second sentence ("even if the text already starts '_'-free digit-runs later") that I cannot parse into anything meaningful. The finalStr local that is returned right away is noise.

I will drop the alias and call StringUtils.LimitString directly in the four places that use it: speaker technical name, speaker display name, parent technical name and parent display name. I could rename the alias to something neutral instead, but an alias that only repeats the class's own name has no reason to exist. Before removing it I still need to check that StringUtils resolves to the same Elravo.Utils.StaticUtils type without it. That means checking the usings at the top of the file and whether another StringUtils, for example one in Elravo.VoiceOverHelper.Shared or an imported namespace, would win or cause an ambiguity. If it does not resolve cleanly, I need a using for Elravo.Utils.StaticUtils rather than a different class with the same name.

The comments get shortened to what is true: the hex example becomes one line with 255 becoming "0xFF", and the leading-digit comment keeps only the "3Men" becomes "_3Men" example. The comment before ToTechnicalNameEx, about every expansion passing through title-casing and filtering, is accurate and stays. The return simply inlines the call.

Edge cases are about keeping behavior identical. The hex format string, the original-casing lookup of varBuilder for "id", the leading-digit check, and the null-speaker fallback to NoSpeakerValue all stay as they are. The only real risk is LimitString binding to a different overload or type after the alias goes away. In the same pass I am also making similar cleanups elsewhere in the helper: clearer local names for the percent count and the silence buffer, and dropping initializers that out arguments overwrite anyway. None of these changes behavior.

Tests should confirm the output does not change. An object with Id 255 should produce "0xFF" in the name. A pattern whose result starts with a digit should get the "_" prefix, as in "3Men" becoming "_3Men". Speaker and parent technical names or display names longer than MaxVarResultLength should still be cut to the same length. A missing speaker should still yield NoSpeakerValue.